In the Level129Obstacles script, the nested loops in TunOnObstacles and TransferVariablesToPlayerLayer name their counters backwards. The one called colWrapper fills the Row digit of each tag and rowWrapper fills the Col digit. The comments have to explain the swap, and anyone editing the board layout can easily build the wrong tag. I want the counter names and comments to match the tag slot each counter fills. The tags visited, their order and the effect on the board must stay exactly as they are today. Other level scripts with the same pattern are being cleaned up in the same way.

Both methods walk a 9 by 9 board with two nested loops. Each loop is inclusive from 1 to 9. Today the outer counter is colWrapper and the inner one is rowWrapper, but every tag is built as "Col" + rowWrapper + "Row" + colWrapper, plus an "Extra" or "Bg" suffix where needed. So the outer counter sets the Row digit and the inner counter sets the Col digit. The comments have to spell this out with an example: rowWrapper 3 with colWrapper 7 gives "Col3Row7Extra". The code works, but the names say the opposite of what the code does. That is the whole problem. There is no wrong cell and no crash, only a trap for the next person who reads or edits it.

I could just rewrite the comments to warn about the swap, which is what they already do, or flip the concatenation order. Flipping the concatenation while keeping the loop structure would change the visiting order. The comments promise Col1Row1, Col2Row1 … Col9Row1, then Col1Row2. It also seems to be the order the other level scripts use. Instead I swap which name belongs to which loop. The outer loop becomes rowWrapper and the inner loop becomes colWrapper, and the tag is built as "Col" + colWrapper + "Row" + rowWrapper. The outer loop still drives the Row digit and the inner loop still drives the Col digit. The sequence of FindWithTag calls is therefore identical, and each name now describes its slot.

In TransferVariablesToPlayerLayer, three lookups use the counters: the bare playable tag, the Extra tag and the Bg tag. All three must switch consistently, or the receiver would get flags from a transposed cell. The comments in both methods need the example rewritten as colWrapper 3 with rowWrapper 7. The statement that the inner loop variable fills the Col slot stays true as written. I still need to check the rest of TransferVariablesToPlayerLayer, past the flag copies, in case a counter is referenced further down. From the visible part it probably is not, since the body works through receiverObject, matchObjectExtra and bgObject.

The edge behaviour stays the same. The bounds are still 1 to 9 inclusive on both loops, so exactly 81 cells are touched and no Col0 or Col10 tag is ever requested. FindWithTag still throws on an undefined tag and returns null for a tag with no active object. The bgObject lookup still happens on every pass but is only dereferenced in the hide branch when inScene is false. I am not trying to change any of that here. It is worth making sure the refactor doesn't quietly alter it.

The same confusion shows up elsewhere. Level74Obstacles uses c and r in the same swapped way, and I am fixing it with the same outer/inner rename. Level144Obstacles already loops with iCol and iRow correctly, but its layer variables are misnamed: the Extra object is called the background layer and the Bg object the extra layer. Those names are corrected there too. Other level scripts likely share this copied pattern and should get a look.

A test should pin down that behaviour is unchanged. Recording the sequence of tags requested by TunOnObstacles before and after should give the same 81 strings in the same order, starting Col1Row1Extra, Col2Row1Extra. For TransferVariablesToPlayerLayer, a board where each Extra cell carries distinct flags should show every ColXRowY tile receiving the flags of ColXRowYExtra, not its transpose. Cells with inScene false should have all three renderers hidden.